The sort and filter click handlers step their enum with a cast that the compiler already makes unnecessary. Analyzers flag it and it adds clutter. I want these increments written without the redundant cast, with the cycling and wrap-around behaviour unchanged.

In SortClick and FilterClick, the current enum is advanced by adding 1 and then casting the result back to the enum type. In C#, adding an int to an enum value already gives a value of that enum type, so the outer cast to TrainingSortType or FilterType does nothing. The squad swap controller's SortClick uses the same pattern with SquadSortType. Dropping the cast gives identical IL, so this is a readability fix, not a behaviour change.

I am keeping the following modulo lines exactly as they are. Those casts are needed, because the value goes to int for the `% 4`, `% 6` or `% 8` step and then has to come back to the enum. The existing comments about which members are reachable and about ForcedSortType values still apply unchanged. Other handlers that use the same pattern probably need the same cleanup, so I should search for them. A test only needs to confirm that repeated clicks cycle through the same sequence and wrap back to the first value at the same point as before.